The loot minigame manager no longer builds: it compares the current loot against a loot type called Standard, which does not match the loot type name the rest of the project now uses for the shuffle-and-pick loot game. Every loot-game-specific rule breaks along with the build. These rules cover hiding patches until the first shuffle, the mix button, per-card purchases, statistics, and closing the screen at two remaining cards. The manager should recognise loot-game loot again, behave exactly as before for it and for Booster loot, and compile without stale namespace imports.

The manager branches on _currentLoot.Type almost everywhere, and the two cases it cares about are the shuffle-and-pick game and Booster. The Booster checks name LootTypes.Booster. The shuffle game is named LootTypes.Standard. The panel controller that decides whether loot is still pending is moving to LootTypes.LootGame, and its comment now speaks of "loot-game loot". So LootGame is the name to target, and Standard probably no longer matches the enum member for this game. Until the names agree, this file does not compile.

What those checks do today gives me the behaviour to keep. When the grid is built, each SecretCardPatchPrefabController gets Enabled set to whether the type differs from the loot game, so loot-game patches start hidden until the first shuffle. Pad activation of the panel is skipped for the loot game at that point. In the BeforeMix state with no animation playing, the button starts the mix. From AfterMix on, the loot game completes through ProfileManager.Instance.LootComplete and clears. When a patch is clicked in the Opened state, the state advances one extra step. A tap on a closed slot goes to BuyMorePlease. From OpenedCheckAlert on, all patches are unsubscribed. ShowPrice, the info-button hiding, the pad navigation setup and the "purchase" statistics event all gate on the same type. CollectCard and TraidResult treat Cards.Count == 2 as finished only for the loot game, which fits the panel controller's rule that regular loot is empty at two or fewer cards.

I am renaming the enum reference and nothing else. Every condition keeps its form, with the same comparison operators, the same LootStates bounds, and the same Booster alternatives in the compound conditions. Two other routes are possible. I could compare against Booster with a negation, or I could add Standard back to the enum as an alias. The negation would quietly change meaning if any other loot type exists or appears later. The alias would keep two names for one thing, while the panel controller already commits to LootGame. A straight rename is the only option that keeps the behaviour identical. The comments in this file that say "standard loot" read fine as plain prose describing the game, so I can leave them.

The imports of com.fenbenix.gcnetwork and com.fenbenix.utils also go. Nothing in the parts of the manager I am touching seems to rely on them. Before dropping them, I still need to compile and confirm that no remaining reference resolves through either namespace. The panel controller is dropping unused imports the same way.

Edge cases are mostly about mixed conditions. The two places that combine AfterMix with the loot game or Bought3 with Booster keep their operator precedence as written. The daily flag passed to LootComplete is untouched. The Cards.Count == 2 check still applies only to the loot game, so Booster still waits for zero cards. I also need to search the rest of the project for any remaining LootTypes.Standard or LootTypes.Card references, because they would fail the same way.

For testing, the project first has to build. Then I would play the loot game end to end. Patches should stay hidden until the mix finishes, and the mix button should fire only in BeforeMix. The free pick should land on the first bought stage. A tap on a closed card should offer a purchase, and a purchase should send the "purchase" event with the card index. The screen should close when two cards remain. A Booster run should show patches immediately and finish only at Bought3 or later with no cards left.